The plant KPI stored procedures stop too early and store wrong values. An empty lookup for one site, such as a missing config row, ends the whole site loop, so later sites are never updated. The tasks procedure carries the previous site's rating forward when a config row is missing. The closed-task counts double-count tasks that have several status-user rows. The category-based procedure counts tasks from every category as long as some 'User' or 'PSSR' category exists. Every site should get its own correct rating or percentage, because these numbers feed plant KPI reporting.

Each procedure in AddPlantKPIStoredProcedures opens a cursor over config rows and loops with a `done` flag. The flag is set by the NOT FOUND handler, and the loop leaves when `done = 1` right after FETCH. The comment above sp_plantkpi_incidents already states the catch. A SELECT ... INTO that finds no row, such as a threshold lookup against a missing or inactive config row, also raises NOT FOUND and sets `done`. Nothing clears it, so the next FETCH can succeed and the loop still exits. One site without data stops processing for every site after it. That is the main bug, and it sits in every loop here.

The cleanest fix in the code's own style is to reset `done` to 0 wherever the flag can be stale before it is checked. In the incidents, tasks and two other procedures, I clear it at the end of each iteration, after the UPDATE. In the two closed-task loops, I clear it at the top, just before FETCH. Either placement works, because the only check follows FETCH, and a real end of cursor sets the flag again. I could instead wrap each inner SELECT INTO in its own BEGIN block with a local handler. That is more robust, but it restructures six procedures. Resetting the flag is a one-line change per loop and keeps the existing handler.

In sp_plantkpi_tasks, `total_rating` is never reset per site. When the threshold SELECT finds no row, the variable keeps the previous site's value, and that value gets written again. Incidents already resets its rating to NULL. I'll do the same here before the threshold lookup, so a missing config row stores NULL. The comment above tasks currently describes the carry-over, so it needs rewriting to say the rating is reset for each site.

The first closed-task procedure counts with `IFNULL(COUNT(*), 0)` over `tasks` joined to `task_status_users`. A task with more than one status-user row is counted once per row. Switching to `COUNT(DISTINCT t.id)` counts each task once. The category-based procedure already uses DISTINCT, but it joins `task_categories` on organisation only. Any active 'User' or 'PSSR' category in the organisation lets every task through. The filter never looks at the task's own category. Adding `t.category_id = tc.id` to both the closed count and the percentage-mode total fixes that, and the comment above that procedure has to say so. The percentage arithmetic stays the same: 7 of 9 still rounds to 78.

Since these are edits to a migration that creates procedures, I should check whether any environment has already applied it. If one has, it probably needs a follow-up migration that drops and recreates the procedures, because changing this file alone won't reach those databases. The comment on incidents also needs its last sentence updated, since `done` is now cleared after each site.

Tests should run each procedure against several sites, with the first site missing its config row or having no matching data, and confirm that every later site is still updated. For tasks, a site with a missing config row should get NULL, not the previous site's rating. For closed tasks, a task with several `task_status_users` rows should count once. For the category procedure, a task whose own category is neither 'User'-created nor 'PSSR' should be excluded from both the closed count and the total, even when such a category exists in the organisation.